In the test host that builds tile prefabs in code, the pressable parts of tiles are not set up like the real assets. The buttons on Sync and Trigger tiles and the cat on the Out tile have no hit area of their own. Nothing asks for the hand cursor when the pointer is over them. The Out tile's cat also lacks its head-look rig and Ren's speech bubble. Behaviour that relies on these pieces, such as the cat looking at the cursor or Ren wanting to talk, cannot be exercised in tests. These graphics need to be complete enough to run that behaviour.

Today the tile prefab factory creates a GameObject for each tile graphic type. It adds a MeshRenderer, an ActorMaterialSwitcher and the graphic component. After that it only gives extra wiring to count and cooldown graphics, through CountGraphic and the timer/ring setup. Sync, Trigger and Out graphics come out bare. They get only the tile's own hit area and no separate pressable region. The TileOutGraphic has none of its serialized references filled: headlook, headlookTargetMouse, headlookTargetSeek and speechBubble. In a test, any code on the Out tile's behaviour that touches the rig or the bubble would probably hit null references, or simply do nothing.

For the buttons, the project already has a HitArea helper, and I reuse it to add a child named "ButtonHitArea" marked interactable. It gets a BoxCollider of 0.8 by 0.4 by 0.8. That is smaller than a full cell, so it sits above the tile's own area and does not swallow the whole tile. The hit area's ActorLocator gets customCursor set to CursorIcons.Move. The cursor choice is where the three types differ. Sync and Trigger buttons always want the hand, so hasCustomCursor starts true for them. The cat should only ask for it once it is awake, so for Out it starts false. I hand the locator to TileOutGraphic.actorLocator so the graphic can turn the cursor on when the cat wakes. I keep this in one branch for all three types rather than three copies, because only that single flag and the extra reference differ.

The Out-specific wiring goes into a separate OutGraphic helper, next to CountGraphic, to keep the factory lambda readable. The head-look is a MultiAimConstraint on a "Headlook" child. It has two source transforms, and their order matters: index 0 is the mouse target at weight 1 and index 1 is the seek target at weight 0. That order has to match how the behaviour's SetLookWeight indexes them; swapping them would make the cat look at the wrong thing. I use WeightedTransformArray with explicit WeightedTransform entries instead of leaving the constraint's data empty.

The speech bubble is a world-space canvas built with AddUi. A scale of 0.01 makes 100 canvas units one cell. At 80 by 40 units, the bubble covers roughly the head end of the cell. It is rotated 90 degrees on X so it lies flat, and offset to y 0.2, z 0.25. A CatSpeechBubble component sits on it, and an Image child called "Bubble" starts inactive and is set as the bubble's visual. The bubble is therefore hidden until the behaviour decides Ren should talk. I need to check that CatSpeechBubble lives at Cadence.Tiles.TileGraphicOut and that the head-look constraint type resolves with the animation rigging package referenced by the host assembly.

Tests should pin down four things. A Sync or Trigger tile's button hit area requests the custom cursor, while the Out tile's does not until the cat wakes. The head-look source order matches SetLookWeight. The bubble's visual starts inactive and can be clicked once shown. Level 01 tests now draw the first line themselves and then solve through the Out tile, so this wiring gets exercised along that path too.